When simplification strips the neutral "one" from a product, a lone divisor is unwrapped into a bare term in the sum. That silently turns 1/x into x and changes the equation's meaning. A single divided factor should stay inside its product so the division is kept.

In RlRuleKill1, once m_NumOne1 is removed from mcgm.m_LEqtGroupElt, any product left with exactly one element gets replaced in _Gp by a clone of that element's m_Value. The check looks only at Count, so the element's m_Positiv flag is ignored. When that flag marks the factor as a divisor, cloning only m_Value drops the division entirely. The unwrap branch in MthCardFunc has the same fault: its condition `m_Positiv || !m_Positiv` is always true. That branch is being narrowed to positive terms too, so the two places should agree.

I'm adding `m_Positiv` to the Count == 1 test rather than building a new divisor wrapper, because leaving the one-element product in place already represents 1/x correctly. A test should cover both paths. Removing the one from a product with a single divisor must leave that product, divisor intact, in the sum. A product with a single numerator factor should still be replaced by the bare factor.